The Yogiyo test for a failed order save ends by asserting that no delivery-app order information form is open at all. Other open forms, such as ones for a different delivery app, can make it fail. It should check only that no Yogiyo order form was opened.

The test simulates a failure in the order save ("[DaoBaseCRM] SaveOrderInfor" plus the "배달앱 주문을 정상적으로 처리 할 수 없습니다." message). It also checks that no history entry exists for order number "172000-006100-1251". Its last step requires Application.OpenForms.OfType<FormDeliveryAppOrderInfomation>() to be empty. That is stricter than the behaviour under test. Application.OpenForms is process-wide, so any FormDeliveryAppOrderInfomation left open by another test or another delivery app's manager probably breaks this assertion, even when the Yogiyo path correctly opened nothing.

I'll narrow the check with Assert.DoesNotContain and a predicate on form.Text == "요기요 주문". Then only a Yogiyo order window counts. This assumes the Yogiyo flow titles its form exactly "요기요 주문". I still need to confirm that string in the manager or form code, because a mismatch would make the assertion pass no matter what. Nothing else in the test changes.